In PanelTask's countdown formatting, the local variables holding the zero-padded hour, minute and second strings have misspelled names ("Vaule", "seconeds"). That makes the code harder to read and search. The names should be spelled correctly, and the displayed countdown text must stay exactly the same.

The countdown code clamps minutes at zero, then builds two-digit strings for hour, minutes and seconds. Each value below 10 gets a leading "0". It joins them into "距离刷新: " followed by hh:mm:ss and assigns the result to text_time.text. The three locals are named hourVaule, minutesVaule and seconedsVaule. The misspellings don't change behaviour, but they look like mistakes to anyone reading or grepping for "Value". I'll rename them to hourValue, minutesValue and secondsValue.

These are method-local variables, so only the declarations and the single concatenation that uses them need updating. Nothing outside the method can reference them. I'm deliberately leaving the padding logic, the ternaries and the prefix text untouched, even though a format string would be tidier. A pure rename keeps the risk at zero. If a check is wanted, it should confirm the rendered string is unchanged, including zero-padding for single-digit values.